The builder setters for the advertising and resources fields pass their supported-game versions as raw hex casts. That makes it hard to see which game set each field belongs to, and easy for values to drift. The same fields in the app builder already need to record identical values. These should be expressed as readable, shared named values, with the recorded versions kept exactly as they are.

Today WithAdvertising and WithAdvertisingReference pass (GameVersion)0x60F0, and the resources pair passes (GameVersion)0x60F3. In decimal these are 24816 and 24819, the same flags the app builder writes for the same assignments. Comments there stress that both builders must tag the advertising field alike and keep resources separate from advertising. Magic hex numbers in one builder and decimal numbers in another hide that link. I want both to refer to the same names, SupportedGames4 for advertising and SupportedGames1 for resources. That way a later edit cannot change one builder without the other.

The other builders map different raw numbers to these same names, for example 24576 and 31216 to SupportedGames4. So the names are probably scoped per builder hierarchy rather than being global game masks. I still need to confirm that, as resolved from this class, they really equal 0x60F0 and 0x60F3. If they don't, the recorded versions silently change. Each Set/SetReference pair must keep using one value. A test should check that the advertising and resources setters in both builders record identical supported-game values, and that those values are unchanged from before.